The level-up tip names the wrong shop when its level differs from the player's current level. A tip can be queued for a level other than the one the player is on now, for example a level-3 tip queued while the player is at level 2. The "unlocked" line should then name the shop that the tip's own level unlocks (瓦肆 for level 3), not the shop for the player's current level. Each tip should describe its own level-up, whenever it is shown.

Today UpLvTip resolves the unlocked shop by comparing MainLoad.PerData[2], the player's current level, with the unlock-level column of each table. It checks column 9 of AllShopData_Sell, then AllShopData_Tech, and then index 6 of the coins, hotel, ship and dang data. Whichever matches sets Shopname and ShopID. The tip object already knows which level it represents through `name`, which probably carries the level value from the queued tip. The shop lookup ignores it. When a tip is queued at a different level than PerData[2] holds at display time, the tip names the wrong shop.

The fix is to key every comparison on `name` instead of PerData[2]. That covers the two string comparisons against the sell and tech rows and the four int.Parse comparisons against the coin, hotel, ship and dang data. I am not adding a separate field or syncing PerData first. The tip should not depend on global state at display time, and changing PerData[2] from a tip would be wrong. The ShopID composition ("0"/"1" plus the row index, or "20", "30", "40", "50") and the "null" fallthrough order stay as they are. If `name` is not numeric, int.Parse will throw, as it could before with PerData[2]. I should check that every place that creates this tip sets `name` to a plain level number.

The test should set PerData[2] to "2" and queue a "6|3" tip. The tip should then read "等级成功升至3级 “瓦肆”已解锁" from Panel/Lv and UnlockTip, which shows the unlock text follows the tip's level and not the player's. The existing MainScreenTests sequence that queued "6|2" becomes "6|3" to exercise this.